The virtual middle-device handling in the network layer identifies its devices with `DevType.type.VirGARVIMEX`, which is only a second name for `BTS9Vir`. Duplicate names in that enum make logs and displays ambiguous, and they are being removed so that each device type has one canonical name. This code needs to refer to the virtual device type by its real name, `BTS9Vir`, everywhere it does so. Behaviour must stay exactly the same: device registration, device lookup, channel-lock loading and channel list pruning must keep using the same numeric type value as before.

In this file, `UpdateDevice` builds a `Device` from a `PackDev` and stamps it with `DevType.type.VirGARVIMEX`. The response handler then does several things with the same type. It finds the device through `LookForDev`. It loads locked channels with `ChlLock.LoadLockedDic`, passing the type cast to byte. It sets `DevType` on each built `Channel` and on each auxiliary channel. Finally, it prunes stale entries from `_listChl` by filtering on that type, the device ID and a non-null `ChlType`. The enum defines `VirGARVIMEX = BTS9Vir`, so all of these uses already resolve to the `BTS9Vir` value. The enum cleanup drops that alias, along with `PC`, `BATT_GH` and others, so every reference has to move to the canonical name or the build breaks.

I am renaming each reference rather than keeping the alias. A C# enum with several names for one value gives no reliable `ToString()` result. Messages that format a `(Common.DevType.type)` value, like the "中位机类型{0}不支持温箱映射" log, could then print either name. One name per value removes that doubt.

The new name is the old alias's target, so the value stays the same. `MakeDevUid((byte)dev.DevType, ...)` and the lock dictionary key therefore produce identical values, and locks saved earlier still load. The most important consistency point is that the type set in `UpdateDevice` and on channels matches the type used by `LookForDev` and by the `_listChl` filter. If any one of these were missed, the lookup would return null ("设备{0}不存在"), or stale channels would never be removed. So all six sites change together. The `chl.Garvimex` property name is not a `DevType` member and stays as it is.

Other files are being moved off other alias names in the same pass. Several of those sites compare with `>=` or `<`, and for them I still need to check that the new canonical name gives the same numeric threshold. Here every use is an equality check, a direct assignment or a value passed as an argument, so the substitution carries no ordering risk. I also still need a project-wide search for any leftover `VirGARVIMEX` reference. A test should check three things: a device registered through `UpdateDevice` reports `BTS9Vir` and is found by the response handler, channels built from a response carry `BTS9Vir`, and a second response for the same device removes the earlier non-null channels from `_listChl`.